In RoomInfoItem, the hex-to-colour helper keeps the parsed channels in variables named v01 through v04, which hides which value is red, green, blue or alpha. Give them names that say which channel they hold so the parsing is easier to read and check, with behaviour unchanged.

The helper trims the string and starts each channel at 255. It then reads up to four two-character hex pairs with System.Convert.ToInt16 in base 16, one per length check (2, 4, 6 and 8 characters), and builds a Color by dividing each value by 255. The logic is fine, but v01..v04 force a reader to map positions to channels by counting offsets. Since the Color constructor takes red, green, blue and alpha in that order, the natural names are r, g, b and a.

I'm keeping this a pure rename. Everything stays the same: the defaults, the thresholds, the substring offsets and the float division. I'm not touching odd spots such as the missing space in the first if, because that would mix style churn into the rename. Nothing outside the method refers to these locals. A test should check that the output is unchanged for 2-, 6- and 8-character input, for example that an alpha of 255 is used when only six characters are given.